When a PCB hierarchy is imported into a document that has no scopes of one type, the import adds that type's hierarchy and then stops. Scope types listed after it are never processed. Comparing a stackup whose key is missing from the target's transmission lines also throws instead of reporting a difference. Both should work: every scope type gets imported, and a missing key counts as "not equal".

The loop over scope types in hierarchyInfo.Scopes handles the case where the document has none of the current type by calling AddHierarchyToDocument and then returning. The comment there even says that later scope types are not visited on this pass. Because of that early return, the whole import depends on the order of the types. I'll change it to continue. The current type is already handled in full, so the only change is that the next type now gets processed. I should probably check that nothing after the loop assumed it would be skipped in this case.

The second problem is in the transmission-line comparison. It indexes target.TransmissionLinesForStack[key] directly, and that throws when the target has no entry for the key. A missing entry means the two sides differ, so I'll check ContainsKey first and return false. That is better than catching the exception. Tests should cover two cases. One is an import where the first scope type is absent from the document and a later type still gets merged. The other is a comparison with a missing key, which should return false.